Saving an entity through the table-valued parameter path fails when an optional text field is null. Examples are LastModifiedBy, CompanySupplier or CompanyUsualClient on this record, and similar string fields on other entities. A null string should reach the stored procedure as a database NULL, and the save should go through.

Right now the record builder calls SetString directly for LastModifiedBy at ordinal 2 and for CompanySupplier and CompanyUsualClient at ordinals 4 and 5. SetString on the record probably does not accept a null value, so any entity with an unset text field breaks enumeration before the row reaches the procedure. The same builder already follows a pattern nearby: nullable value types get their value set or SetDBNull. I'll follow that pattern for reference-typed strings: when the value is not null, SetString; otherwise SetDBNull at the same ordinal. I'd rather keep the check at each call site than change the entity defaults. An empty string is not the same as NULL, and substituting one would quietly change the stored data.

The ordinals themselves stay as they are, including VersionNumber at 1, LastModifiedAt at 3 and PersistOrder at 6, and PrepareDataRecord still runs last. The same blind SetString calls appear in many sibling record builders (Name, UniqueIdentifier, TimeStampToken, Issuer, DefaultLanguage and others), so those need the same guard. Some of those columns may be declared NOT NULL on the SQL side; that still needs a look. A test should enumerate records for an entity with null strings and assert that each affected ordinal reports IsDBNull. It should also check that non-null values round-trip unchanged.